When a set of openings is reordered by position, any opening that moves loses its extra oxide-layer height and comes back with H_LL of 0. Reordering should leave that height unchanged, because dropping it understates the oxide layer in the quantities computed afterwards.

clsCakeDK.Clone copies B, Out_X, Out_Y, DefineOut and the other fields, but it leaves H_LL out, and its doc comment says so. Order() probably rebuilds the list from clones. So an opening such as "1000*2100+300(2000)", once it is moved behind "800*1000(500)", comes back with H_LL = 0. The comment makes the omission look deliberate, but I see no reason a copy should drop the oxide height, so I treat it as a bug. The fix is to copy H_LL in Clone and delete the comment. Patching Order() alone would leave every other Clone caller exposed to the same loss.

For the test I parse "1000*2100+300(2000)/800*1000(500)" through clsCakeDKs, call Order(), and assert Out_X, B and H_LL for both entries. The expected result is "500 800 0;2000 1000 300;". Checking all three fields confirms that the order swapped, that each width stayed with its own opening, and that the moved opening keeps its 300 while the other keeps 0.